PartEx cannot be created from managed code without an existing native part. Its Clone also expects a fresh PartEx with no arguments. Callers need to make a new, empty part from scratch, with ID 0 and correct native cleanup. PartEx should also plug into the shared data-object base, so GetID, SetID and Clone work through the base type like the other wrappers.

Today PartEx can only be built around an existing holder pointer, which it copies through Module1.cdp. GetID and SetID read and write the ID at offset 8 of the native object through dcm and dcn. They are declared as fresh virtuals, so they do not override anything on the abstract DataEx base, which declares GetID and SetID as abstract and Clone as virtual. Clone returns new PartEx(), but there is no parameterless constructor behind that yet. I will turn all three into overrides. That probably also means checking that PartEx's declaration names DataEx as its base.

The new constructor allocates an 8-byte holder with both words zeroed. It then allocates a 16-byte Part and default-initialises it, so word 0 and the ID are zero. It attaches the Part with ResetHolder, using DisposePart as the dispose function, the same way the sheet tests build part holders. Clone stays a new empty part rather than a copy of the ID, which matches the base's description of a new wrapper of the same kind. If the holder allocation fails, the holder pointer stays null and is still passed on, so I am not handling that case. A test should check that a new PartEx reports ID 0, that SetID round-trips, and that Clone gives a PartEx whose ID changes independently of the source.